Switching the interface language in the main window has no automated test. When a user picks a language, the choice has to be remembered in the preferences, the current window has to close, and the program has to start again in that language. Today nothing checks any of this, so a regression would go unnoticed until someone switches language by hand. The wanted outcome is a test that confirms all three effects.

I expect frmMain.ChangeCultureAndRestart to already do the work: save the culture under CURRENT_CULTURE through PreferencesManager, dispose the form, and launch a new SolleLor.exe with a "langue" argument. I still need to confirm that in frmMain. The test sets up the window the way the neighbouring tests do, by assigning the static UctListWorkflows and UctWorkflowCreation and calling Initialise. It then calls the method with "en-GB" and checks that the preference reads back "en-GB" and that mainWindow.IsDisposed is true.

The restart is the awkward part, because the method starts a real process and probably hands back no handle to it. So I take a snapshot of the process IDs before the call and look only at processes that appear afterwards. For each new process I read /proc/<id>/cmdline and check for "SolleLor.exe\0langue", since the arguments there are separated by NUL characters. This relies on /proc, so it only works on Linux. A process may exit or be unreadable while I look, so any exception counts as no match.

The finally block matters as much as the assertions. It kills every process that appeared during the test, which includes the relaunched instance. It also resets CURRENT_CULTURE to "FR-FR", so the saved choice does not leak into other tests or into later runs.